On the SQLite-backed EA reader, the check for whether the model supports tagged-value enumerations always counts zero rows. It misses t_xref rows named TaggedValuesSupport whose Behavior is useEnumeration_Ref000 or useEnumeration_Ref004, so the reader wrongly concludes the feature is absent. The count should reflect the rows that are actually present.

Right now the t_xref_TaggedValuesSupport statement builds its two Behavior literals by passing them through EscapeReservedKeyWord inside single quotes. That helper wraps its argument in double quotes, and the existing comment admits those quotes end up inside the compared text. The query therefore compares Behavior against a value with literal double quotes around it, which no real row holds, so COUNT(*) comes back 0. The fix is to write both values as plain string literals. They are data values, not identifiers, so escaping them was never correct. The table name t_xref is already written unescaped in this statement, and I'm leaving it that way. The outdated comment goes too.

I could change EscapeReservedKeyWord so it skips quoting for these values, but that helper is meant for identifiers and other statements depend on it, so I'm keeping the change to this one statement. A test should insert one t_xref row with Name TaggedValuesSupport and Behavior useEnumeration_Ref000. It should then run the factory-provided statement against that connection and assert that the scalar is 1.